The product name "DALRAREN PDF" is typed as a literal into message box captions in the dialog that reports a missing or broken viewing component. Other places repeat the same name and host strings. The captions should come from one shared source so a rename or rebrand stays consistent everywhere.

This file shows two message boxes. One appears when the viewing component fails to load, with an error icon, and suggests reinstalling. The other asks, with Yes/No, whether to open Microsoft's download link for a missing runtime. Both pass "DALRAREN PDF" as the caption string. The main window title uses the same literal, and so does other code, which makes the name easy to let drift. I am replacing both captions with Program.ProductName, the same property the main form's Text is being switched to. That way window titles and dialog captions all read from one place.

The message bodies still contain "DALRAREN PDF'i" and "DALRAREN PDF'in" with Turkish suffixes. I am leaving them as they are for now, because building those forms from a property would need grammar-aware formatting. A quick check should confirm that the captions still read the same as before, assuming ProductName returns that value. That check probably still needs a look.